The MQTT integration test starts the subscriber by hand. It digs the MqttSubscriberService out of the registered hosted services, starts it directly and opens the readiness gate itself. So it never runs the startup path the real app uses, and it could pass even if wiring or startup ordering were broken in production. The test should start and stop MQTT through a real generic host, with readiness handled by the normal registrations.

Right now the test builds a bare ServiceCollection with logging, shared data protection, a new ReadinessGate singleton, the recording handler and AddMqttPublisher. It then resolves the MqttSubscriberService out of IHostedService, calls StartAsync on it alone, and opens the gate by hand. That skips host lifetime events, any other hosted services, and whatever opens the gate in the real app. I want Host.CreateApplicationBuilder instead. I register AddGalviTia with an empty configuration, because its readiness gate opens once the host has started, so I no longer create or open a ReadinessGate myself. After that I call host.StartAsync and read services from host.Services. At the end host.StopAsync replaces the manual StopAsync on the single hosted service, so every hosted service shuts down together.

The host builder already sets up logging, so I drop AddLogging. AddGalviTia may register more hosted services that need other config. An empty delegate is probably enough, but I should check that startup doesn't fail on missing settings. The existing assertions stay as they are: the publisher resolves as the concrete MqttPublisher, the subscriber reports IsConnected, and the retained message is cleared before stopping. What the test now pins down is that the subscriber connects and receives messages purely through normal host startup and the gate opening on its own, with no manual start.